There is no end-to-end coverage for using a "choose one reward" box from the player's bag. Today nothing checks that such a box shows in the bag under its proper name, that using it opens the choice window listing the rewards with their names and counts, that picking a reward other than the first really moves the highlight to it, and that confirming tells the server which reward was picked. It should also check that the chosen item is granted, the box is used up, and the window closes. This flow involves real player purchases, so a regression here would be costly.

The test class already drives the bag through the game chrome. An existing test, AChestUsedFromTheBagShowsWhatItGave, seeds the player's items with a set of ids, answers ITEM_USE with a fake server response, and checks what the bag shows. Nothing covers the other kind of usable item: a box where the player picks one reward out of several, handled by ChooseItemView in the CHOOSE_ITEM_DIALOG window. I'm adding a test for that path.

The risky part is the selection. The window probably lights the first reward on its own shortly after it opens. If the player's click lands before that happens, the automatic highlight can overwrite it, and the wrong index goes to the server. So before clicking the second reward, the test runs the frame loop for a while with Program.RunUntil(() => false, 20), letting any deferred first selection finish. It then clicks rewards[1] and asserts that its selected marker is on and rewards[0]'s is off. The fake server keys off the request body: if "index" is 2, it grants three of the food item 30201; otherwise it grants WoodChest. A wrong index therefore shows up as a count mismatch, not as a silent pass. Index 2 matching the second entry implies the index is 1-based. I should confirm that against how ChooseItemView builds the request.

The seeding needs care. The bag shows the first item the player owns, and it checks label_name against the i18n key "item.choose_1". So every other known id has to be seeded at zero, including 70101 from the chest test, leaving the box 70201 as the only item with a count. The chest test has the mirror problem now that 70201 and 30201 are in the item tables. It has to seed both at zero too, or the bag could open on the box and that test's assumptions would break. That is the one edit to existing code.

Beyond the selection, the test checks the labels in the list: the first reward's name is "item.wood_1k", and the second's count reads "3  x" with the double space the view produces. After confirming, it pumps until the food count is 3 and the choose window has closed. It then asserts the box count is 0. Whether an obtain dialog appears after the reward isn't something I want to pin down, so it's closed only if it is open. The bag window is closed at the end so the next test starts clean.

One cosmetic point: the [Fact] attribute on the new method is over-indented compared to its neighbours. It compiles fine, but it's worth tidying up.